The plugin inventory decides where a plugin file lives (Rhino install folder, Yak packages, machine-wide packages, AppData plug-ins, Common Files) using its own "is this path under that folder" check. The silent cleaner has a separate one, which also counts a path equal to a root. The two can disagree about the same file. Both should use one containment rule so inventory and cleanup always agree.

Today PluginInventory classifies a file through a private IsUnder(path, folder). It returns false for an empty folder, trims trailing slashes and backslashes, then does a case-insensitive StartsWith against root plus a separator. SilentCleaner has its own IsUnder(path, List<string> roots). Its summary says it is true when the path is one of the roots or lies below one of them, so an exact match counts. The private copy does not count an exact match, and it may treat trailing separators or mixed slashes differently. A file could be Yak for the inventory but not for the cleaner, or the other way round. Rather than patch the copy to imitate the cleaner, I will delete it and make the cleaner's method internal, so there is a single rule.

Each call in the source classifier wraps its folder in a one-element collection expression to fit the List<string> parameter. The check order stays the same, as do the empty-fileName NoFile case and the Other fallback. The old helper explicitly rejected an empty or null folder. I still need to look at how SilentCleaner.IsUnder treats an empty root entry, for example an unset PackagesFolder or a missing machine packages folder, so that it cannot match everything. Tests should cover a path equal to a root, a root with a trailing separator, forward versus back slashes, case differences, and an empty folder value.